The profile editing page and the other pages that reuse the save icon carry leftover boilerplate: explicit image-source casts and a redundant trailing argument in the avatar-refresh message subscription. Simplify these call sites so they read cleanly and match the current Xamarin.Forms API, with no change in behaviour.

Right now the edit profile page sets the save toolbar item's Icon through an explicit cast of the string "save.png" to FileImageSource. It also subscribes to the "refresh.avatar" message on MessagingCenter with an explicit null as the last argument. The same cast appears on the add-user toolbar item and on the wish page's extended button Image. These casts are probably unnecessary, since FileImageSource converts implicitly from string. The null is probably the optional source filter, so dropping it should leave subscription behaviour the same, though I want to check the overload once more. On the wish page I can also shorten Core.App.Instance to App.Instance, because we are already inside MimeTro.Core.

I'm not adding helpers, just trimming noise at each call site. Other files likely hold the same casts and need a look. What a test or check should pin down: the save icon still renders, the UpdateProfile binding still works, and a "refresh.avatar" message still updates the avatar cell.